An ASPolyline's centre and radius can go stale. After I assign FirstPoint, LastPoint or the whole Points list, the shape still reports the centre and radius from before the edit. Also, once the centre has been cached, later calls don't hand back the cached radius alongside it. I need both values to follow point assignments and to agree with each other on every call.

The class keeps m_CachedCenterPoint and m_CachedRadius, and the class summary says only AddPoint resets them. The FirstPoint and LastPoint setters write straight into m_PointSet, and the Points setter swaps the whole list, and none of them clears the cache, so the next centre query returns a value computed from the old vertices. The fix in the setters is to null m_CachedCenterPoint and put m_CachedRadius back to -1, the same reset AddPoint probably does. I am not trying to catch edits made through the list returned by the Points getter, because it hands out the internal list and I can't see those changes without wrapping it. The comment there stays, but it should no longer say the setter skips the reset, and the class summary should mention the setters.

The second problem is in the method that works out the centre and radius. When it takes the compute branch it loops over the vertices and keeps the largest Calculate2DDistance as radius. When the cache is already set it skips that branch and never assigns radius from m_CachedRadius, so the caller probably gets whatever radius started as. An else branch that copies m_CachedRadius fixes that. A test should set FirstPoint, LastPoint and Points in turn and check that the centre and radius are recomputed each time. It should also call the centre method twice in a row and check that the second, cached call returns the same radius as the first.